The helpers that decode a concept and give its text encoding are called ModelBoxesName and ModelBoxesBase, and Predict's model parameter is called frmlModel. These names don't say what the code does, which misleads callers. The wanted outcome is clear names, with behaviour left unchanged.

This code builds the input and output types from a concept. That concept is either read from a file when arg.ByPath is set, or decoded from arg.Concept through ModelEngine.ModelBoxesName(ModelEngine.ModelBoxesBase(), ...). The first helper gives back UTF-8 text from concept bytes, and its doc comment notes that a byte order mark is dropped. The second helper just returns Encoding.UTF8. Predict is then called with the named argument frmlModel. The unclear names are the whole problem. I am renaming them to ReadConcept, ConceptEncoding and modelBytes rather than wrapping the old names, so no misleading alias is left behind.

Since the helpers are renamed, every caller of them breaks at compile time until it is updated, and since this call site uses the named argument frmlModel:, so does every caller of Predict or CreatePredictionEngine that passes frmlModel: by name. Other call sites probably exist and still need a look. Behaviour should stay the same, and so should the caching by key, where only the first call builds the engine. A test should pin down that decoding concept bytes that carry a BOM gives the same text as reading the concept file, and that Predict by path and Predict by bytes give the same result.